The Excel add-in installer still takes its version strings from the project's own version info and has the company folder "Wood" hard-coded in the path to the global config file. The other setup classes are moving to the shared InstallerUtilities library, so this one should do the same: log messages, add-in registry descriptions and the config path should use the shared version and company values. There is also a bug: when one Excel options key already holds the add-in entry, the installer stops at that point instead of finishing its work. Later processing must still run.

This installer class gets its version data in two ways. The Install, Commit, Rollback and Uninstall banners log VersionInfo.AssemblyInfoVersion. The HKLM add-in "Description" and "Friendly Name" values, the warning about a missing examples directory, and the "Version {0}" folder in GLOBAL_CONFIG_FILE all use VersionInfo.CyrarexVersionShort. That config path also has the company segment fixed as "Wood". The sibling setup classes are being moved to InstallerUtilities, where VersionClass offers ShortVersion, and the launcher autorun registration already uses it. Platforms and RegistryRootKeys are being renamed there to PLATFORM_x86, PLATFORM_x64 and HKEY_LOCAL_MACHINE. This file already refers to RegistryRootKeys.HKEY_USERS and HKEY_LOCAL_MACHINE, so its registry calls should compile against the shared types once I add the InstallerUtilities using.

For the version strings I will use VersionClass.FullVersion in the four phase banners and VersionClass.ShortVersion everywhere the short version was used before. I will replace the hard-coded "Wood" with VersionClass.ShortCompany. That way the company name lives in one place instead of being spread across files. I will also update the doc comment on GLOBAL_CONFIG_FILE so it shows the company folder. This path matters beyond logging: the examples-directory lookup reads ExamplesDir from that config file. If ShortCompany does not give the same folder the main product writes to, the lookup will quietly fail and only log the "not installed" warning. I still need to check what ShortCompany returns and where the main installer writes CyrarexGlobal.config. I could keep a local constant and only swap the version calls, but that would let the two disagree again later.

The behaviour fix is in the loop that walks the Excel options values under HKEY_USERS. Each value is compared against REG_CYRAREX_EXCEL_AUTOMATION_VALUE. If no match has been found and the value is empty, its name is remembered in optionEmptyValue. Today a match runs a bare return, which leaves the whole method. Anything after that inner loop is skipped, probably including the rest of an outer walk over other user hives. So one profile that already has the add-in stops all the profiles after it from being handled.

Instead, on a match I will set optionEmptyValue to null and break. The null tells the code after the loop that there is nothing to write for this key, so it does not add a second entry. The break lets the method continue as normal. I need to confirm that the code after the loop checks optionEmptyValue for null before writing. If it does not, clearing it would not stop a write. One subtle case: an empty slot may have been remembered before the match was reached. Clearing optionEmptyValue covers that, so we do not write a duplicate into an earlier empty OPEN value.

Nothing else in this file should change. TargetDir parsing, the .vsto path and LoadBehavior 3 stay as they are. The other setup classes are getting the same move to InstallerUtilities in parallel. I should check that VersionInfo is not still referenced anywhere else that would stop building if it is later removed.

A test should pin down a few things. When two user hives exist and the first already holds the automation value, the second still gets its entry. A hive that has both an empty option slot and an existing match gets no new value. When no match exists, the first empty slot is used as before. For the version and company changes, I want to check that the registry Description reads "Cyrarex <ShortVersion> Excel Add-In", and that GLOBAL_CONFIG_FILE resolves under CommonApplicationData with ShortCompany, "Cyrarex" and "Version <ShortVersion>".